The ad and continue-offer tests leave two behaviours unchecked. Nothing confirms that background music, which pauses while an ad shows, plays again when the player skips a rewarded ad. Nothing confirms that tapping "pay" twice on the continue offer, before it finishes closing, charges and continues only once. Both would annoy players or cost them coins if they broke, so the tests should pin them down.

The skip scenario starts the menu, readies a Skipped result for the rewarded Unity zone, taps watch, runs the loop and checks that no coins arrive. It never starts any music, so it cannot tell whether audio resumes. I'll play a short generated clip through AudioManager.Instance.PlayBackground before the ad. After the loop I'll assert that at least one AudioSource on the AudioManager is playing. That avoids tying the check to which source carries the background track. It is probably the skip path, rather than a completed ad, that is likeliest to leave the pause in place. Whether the production code already resumes it still needs a look when the test runs.

The continue scenario's last step tops the balance up from 99 to exactly 100, pays once, and expects zero coins and a second continue. That only proves a single tap works. I'll add 101 instead, giving 200, and call OnPay twice before running the loop. The expected result becomes two continues, no quits and 100 coins. That fixes both the charge and the continue callback to once per offer, and leaves a balance that would let a second charge through if one happened.